The multiplayer lobby screen has several magic numbers scattered through it. The round count 6 appears in every "Round x/6" label and in the check that decides whether to refresh a match. The loading watchdog's 10-second limit is written out twice. The 48-hour match lifetime appears as 172800 seconds in two places. The replay state is compared by casting the enum to 0. If any of these rules change, someone has to hunt down every copy, and a missed one leaves labels or timers out of step. These values should each be defined once and read by name.

Right now this screen hardcodes several game rules as literals. The round total 6 is used when the round text is built for history, my-turn and opponent-turn entries. It is also used as a string in the check that calls Refresh() when currentRound equals it. TimedOut() sets timerLoading to 10f, and the update loop fires the watchdog when timerLoading is at least 10f. Both match rows compute remaining time as 172800 minus the elapsed seconds. The replay guard reads `(int)MultiplayerManager.instance.rePlay == 0`, and a comment has to explain that zero means "not replaying".

Nothing is broken today, but the same fact lives in several places. The two watchdog uses are the pair I care about most. TimedOut() forces the timer to the threshold so the next check fires, and that only works while both numbers agree. The fix is to read these from the shared Const holder and compare rePlay against the named enum member REPLAY.NO. I need to confirm that Const has MULTIPLAYER_NUMROUNDS, MULTIPLAYER_TIMEOUT and MATCH_TIMEOUT, and that their types and values match what is inlined now. That means an integer 6, a float or int of 10, and 172800. I also need to confirm that REPLAY.NO is the member whose value is 0. I'm not adding local fields in this class, because the round count and match lifetime are probably used by other screens too, so a central constant is the better home.

Types are the edge case to watch. The currentRound comparison uses ToString() on the constant, so the constant has to format as "6" and not "6.0". It can be an integer or a float, since C# formats a float 6 as "6". The same goes for the string concatenation in turnTxt. `timerLoading >= Const.MULTIPLAYER_TIMEOUT` works whether that constant is an int or a float. MATCH_TIMEOUT minus a float gives a float either way. If REPLAY.NO were not the zero value, the normal list-load path would change behaviour, so that enum check matters. I'll shorten the comment above the guard now that the enum name says what it means.

For verification, the labels should still read "Round n/6". A match on round 6 whose status is not COMPLETE should still trigger Refresh. Time-left should count down from 48 hours. A forced TimedOut() should still fire the watchdog on the next frame when the loading wheel is not up. Entering the screen while not replaying should still show the loading dialog and arm the watchdog.